The views that talk to the server call the quest command builders by the short name `Quest` (and `Deck` in the character-quest view). With the scenario playback work coming in, that short name probably no longer resolves cleanly. These calls must keep reaching the same server commands with the same arguments, so the quest menus still build, and the views must not depend on which namespaces happen to be imported.

In this view, `OnViewAdd` asks the server `Quest.HasQuest()`. When that returns false it fetches `Quest.MainChapters(10, 0)`, and it stores `m_chapters` before enabling drawing. The continue path rebuilds the start request from `Quest.GetQuest()`, and `OnClickChapterButton` loads `Quest.MainStages(chapterId)`. All of these lean on a using directive to bring the command builders into scope. The scenario engine pulls in both `Brirezo.Commands` and `Brirezo.Scenario.Commands`, and probably brings more `Quest`-like names with it, so an unqualified `Quest` is fragile or ambiguous. I could add a per-file alias such as `using Quest = ...`. But that hides the intent and has to be repeated in every file. Writing `Commands.Quest` at each call site is clearer. Inside `Brirezo.Views` it resolves to `Brirezo.Commands`, so long as nothing named `Commands` sits closer in `Brirezo.Views`. That still needs a look.

The same qualification goes into the character-quest view for `Characters`, `CharacterStages` and `Deck.GetAll`, and into any other caller the compiler flags. Behaviour must not move. The arguments stay `(10, 0)`, `chapterId` and the card id, and the callbacks are untouched, including the order in which `m_chapters` is set before the draw flag. Verifying means a clean build, then checking that the chapter list, the stage list, continue, and character stage selection still load as before.